When a window such as the daily quest window is pushed to the front of the ten-slot window queue, the window that was next in line vanishes instead of moving back. The other queued windows also fail to shift. Every queued window should move back exactly one slot so none is silently skipped.

The shift loops in GameController write `str` into `queueWindowName[i]` and only then load `str` from `queueWindowName[i + 1]`. Tracing it: slot 1 gets the old head, but the old slot 1 is never read, so it is lost. From slot 2 onward, each slot just gets its own old value back. Slot 9 keeps what it had. So the comment's promise that the former head is pushed back holds only for the head. The window that was in slot 1 disappears, and nothing else moves.

The smallest fix is to read `queueWindowName[i]` into a local before overwriting it, then carry that value forward. Slot i then gets the old slot i‑1, and slot 9 gets the old slot 8. Since the queue has ten slots, the old slot 9 falls off, which is unavoidable at capacity. I don't want to rewrite the loops around a list or a reverse copy, because the other shift loops further down carry extra logic that empties `str` under some condition. Reading ahead keeps that logic intact. The same pattern appears in GameInterface, for both the daily window and the server-rewards window, so those need the same treatment.

A test should fill several slots, trigger the insert, and check two things: the new window sits in slot 0, and each earlier entry now sits one slot later, with the former slot 1 present in slot 2.